When a feed market is connected more than once and the SmartCom server is then rebuilt, the market reconnects several times instead of once. One server reconnect should reconnect each feed exactly once, however many times it was connected before. Duplicate reconnects waste work and can race each other.

The wiring method in MarketModel clears its own connector handlers before re-adding them. It does this for NewHistoryReadyEvent and NewPriseReadyEvent on CogConnector and ITConnector. It never removes MarketModel_ConnectorKill from SmartComSingleServer.GetServer().ConnectorKill, though that handler is probably attached later in the same method. So every extra connect stacks one more handler, and a single server reconnect fires the market's reconnect once per stacked copy. The simplest fix follows the pattern the method already uses: unsubscribe ConnectorKill with the others before subscribing. A "connected" flag would add state for no gain. While there, I will also check that StickHistory returning null is handled, and that NewHistorySaveMethod takes lockerHistory before MabyNewHistoryLocker, matching NewHistoryReadyEvent.

The test keeps the server from Connect() and calls market.ReConnect() a second time. It counts ReConnectEvent, calls server.ReConnect(), and waits for the first reconnect. It then pumps a further second so late duplicates can arrive, and asserts the count is exactly one.